Caching a text document's search info gives wrong results in two cases. Words that are drawn apart with no space character between them, such as tab-separated words, are not found as whole words. A blank page between pages of text also breaks the cache, whether the whole document or a page range is cached. Search should find the right words and give correct areas on the correct pages.

The tests build a TextDocument from pages of text, write search info with CacheSearchInfo (for the whole document, or for a range such as 0 to 3), then run Search and check HaveMatched or the areas found. The test page draws each character other than a tab with DrawChar. A tab is not drawn at all but leaves a 12 pixel gap, so "mouse\tran\thome" yields runs of characters with no space glyph between them. Whole-word matching probably relies on space characters to find word boundaries, so these words run together. I need the cache to treat a visible gap between characters as a break, while "ho" must still fail as a whole word.

For the blank page, an empty page probably writes nothing, or writes something malformed, and page indexing goes off from there. The test should pin down that "hello" matches twice, ignoring case: once on page 0 at x 0, and once on page 2 at 2 × TextChar.Width, each 5 × TextChar.Width wide. It should hold both when the whole document is cached and when only a range is. The cache code for both paths still needs a look.